When a large or small boulder (or whatever object is scaled by its Size) touches the player's ship, the hit region is wrong vertically. The left edge, top edge and width of the object's collision box follow its size, but the height does not. A half-size boulder therefore reaches further down than it looks. The ship can take damage while sitting clearly below the rock, and an oversized one misses hits near its lower part. The whole collision box should scale with the object, so that hits land where the thing is drawn.

In both player-collision checks in this file, the code works out ModifiedSize as Size.X times 0.0078125, which is one over 128. It uses that to scale CollisionBox.Left, Top and Width before building the rectangle it passes to Global.RectangularCollision. The fourth argument, though, is the raw CollisionBox.Height. The first check even has a comment saying the height is not scaled by size. So the box is shrunk or grown sideways and moved, but keeps its full unscaled height. For any size other than 128 the box's bottom edge is in the wrong place. At half size it hangs down well past the sprite.

The fix is to scale the height the same way as the width: multiply CollisionBox.Height by ModifiedSize and cast it to int. I'll drop the comment that describes the old behaviour. Both methods share the same rectangle expression, so both need the same change. I'm keeping the per-term int truncation rather than changing it to a single scaled rectangle. That keeps rounding the same as the other three components and changes only the one wrong term. Other places that build scaled boxes from CollisionBox probably deserve a look for the same slip, but I'm not assuming there are any.

A test should place a half-size boulder and probe just below and just inside its scaled box. The test comment gives the half-size box as (19, 19, 29, 27) from its corner. A ship at Y 150 under a boulder at Y 100 must be untouched. A ship at Y 140 must lose life, 5 points per the test's assertion. This needs Invulnerable false and a call to MoveBoulderAsh.